The weekly challenge console commands are only exercised when no manager exists, so all we check is the "not available" messages. Nothing covers the real path: with a live weekly challenge manager and config, "weekly" should print the challenge info, and "weekly reroll" should switch to a debug seed, report the new seed with a note that the current cycle is kept and uploads are disabled, and then print the info again showing that seed and debug rules on. That path needs a regression test.

Right now the test that covers commands with no host checks "weekly info" and "weekly reroll" inside a fresh save folder. It asserts only "[WeeklyChallenge] Manager not available or not ready." and "[WeeklyChallenge] Manager or config not available.". The case where a manager and config are present is never run, so a break in the reroll output or in the debug-rules flag would go unnoticed.

I want one dedicated test that goes from the missing-host state to the live state. It calls EngineLoop.Reset and Start.Program.Boot and asserts both "not available" messages first. Then it creates a WeeklyChallengeConfig and calls InitializeCurrent, adds a WeeklyChallengeManager on a new GameObject, and runs the loop for 0.5 seconds so the manager can get ready. Because those two weekly asserts move here, I take them out of the shared missing-host test so they aren't checked twice. ConfigInitSingleton's Current is global state, so I read it through reflection first and restore it in a finally block, then reset the loop. That stops the new config from leaking into other tests.

Before the reroll, "weekly" should contain "Debug Rules: False". After it, the output should match "Rerolled! seed=… (current cycle preserved, uploads disabled)", then the "=== Weekly Challenge Info ===" header, then "Seed:" with the same value. A backreference in the regex ties the two seeds together, because I care that the info shows the rerolled seed, not just any seed. The output should also contain "Debug Rules: True". If the info is printed before the reroll takes effect, the backreference will fail.